In the live-room viewer list, the per-row controls act on whichever row the grid has selected, not on the row the user actually clicked. These controls are the checkbox, the change-song toggle, and the grant/revoke moderator buttons. Ticking a box on an unselected row changes a different viewer's settings, or nothing at all if no row is selected. The same can happen when rows are recycled while scrolling. Each control should always apply to the viewer shown in its own row, whatever the grid's selection is, so that settings land on the intended person.

Right now CheckBox_Checked, CheckBox_Unchecked, setChangeSong and SetRoomAdmin(bool) all start by reading Users.SelectedItem as LiveRoomManager. They then look that viewer up in ConfigliveRooms by OpenId. Clicking a checkbox or button inside a row does not necessarily select that row. So the handler either gets null and silently does nothing, or it gets a stale selection and edits the wrong viewer. There is a second source of events too. A row container recycled during scrolling can raise Checked/Unchecked when its binding updates, and nobody clicked it. In that case the selected row is unrelated to the event.

The element that raised the event already carries the right viewer. Its DataContext is the row's item, and it is the item that row currently shows, even after recycling. So I cast sender to FrameworkElement and read DataContext as LiveRoomManager. I don't try to force selection to follow the click, because that would still be wrong for events raised by recycling. SetRoomAdmin(bool) is public and shared by the two buttons and the moderator checkbox, so it cannot reach a sender itself. I give it a row parameter and have SetRoomAdmin and SetDeleteRoomAdmin pass their sender's DataContext. Any other caller of SetRoomAdmin(bool) needs a look, because the signature changes. The existing null checks stay, so a DataContext that isn't a LiveRoomManager simply does nothing. The queue view's PlayVideo/deleteVideo have the same selected-index pattern. They also index with SelectedIndex, which is -1 without a selection, so they get the same row-DataContext treatment, guarded by a pattern match.

A test should check a few cases. Toggling a checkbox or clicking a moderator button on a row that isn't selected updates that row's entry in ConfigliveRooms. It should leave the selected row's entry untouched. With no selection at all, the action still applies to the clicked row.